In the property editor's setup screen, leaving a tab with an invalid value is only blocked when the user clicks another tab. If the tab is switched from code, as automated tests and other callers do, the check is skipped and the bad value is silently dropped. Rebuilding the tabs for a menu can also leave the screen inconsistent if something fails partway. Several tabs open the wrong page class or one that should not be offered. Every tab switch should validate the page being left and return to it on failure. Each tab should open the correct page.

SetupMain validates the page being left in a handler on the TabControl's Selecting event. When SaveCurPage fails, that handler cancels the switch. A separate SelectedIndexChanged handler then calls ShowPage. As far as I know, WinForms raises Selecting only for selection changes driven by the user. Setting SelectedIndex from code goes straight to SelectedIndexChanged. The new job tests do exactly that, for example Tabs(f).SelectedIndex = 3 after ChangeSelectMenu(5) for Server > Proxy. A value out of range on the current page would be discarded instead of refused. That is the main problem.

I'll drop the Selecting handler and do everything in SelectedIndexChanged. A new m_curTab field records which tab index the shown page belongs to, and ShowPage sets it. The handler does nothing if SelectedIndex already equals m_curTab. Otherwise it calls SaveCurPage. On failure it sets SelectedIndex back to m_curTab and returns. On success it calls ShowPage. Putting the selection back raises SelectedIndexChanged again, and the equality check ends that second call, so there is no loop. Cancelling in Selecting is the obvious alternative the current code suggests, but it can't cover switches made from code. Undoing the switch afterwards covers both. The cost is that the other tab is selected for a moment before we go back.

ChangeSelectMenu detaches the SelectedIndexChanged handler while it clears and refills TabPages. It currently reattaches the handler before setting SelectedIndex = 0 and calling ShowPage(0). So setting the index can probably trigger the handler, which would validate a page that is being torn down and then show page 0 a second time. I'll move the index setting and ShowPage(0) inside the section where the handler is detached. I'll wrap that section in try/finally so the handler is always reattached, even if GetWord or page construction throws. Otherwise the tab control would stop responding for good.

RemovePage assumes m_curPage.Parent is not null. A page that was never attached, or was already detached when the tabs were cleared or after a failed build, would throw a null reference error there. I'll remove it from its parent only when a parent exists, and still dispose it and clear the field.

The page-type mapping needs fixes. In the ND400 branch, the default EventAct tab should map to HD600.PageRecEveTrmCmd, which is the terminal-command list that edits through EveDetailAlarmTrmForm. The Mail tab should map to HD600.PageRecSrvMail. Going the other way, the HD600 Basic default should map to ND400.PageRecEmeRecording, and AlarmProtocol to ND400.PageRecNetPanp. Some tabs should show no page. These are the ND400 camera Group tab, the HD600 Basic tab and the HD600 Display default, so they will return null. I still need to check that ShowPage and CreatePage treat a null type as "no page" and do not try to construct it. When ShowPage shows nothing, m_curPage stays null. I also need to check that SaveCurPage then returns true, so that leaving an empty tab is always allowed.

The tests should pin down several things. Changing SelectedIndex from code onto a page with an invalid value must leave the selection on the original tab and keep that value. A valid change must be kept in the record when switching tabs. ChangeSelectMenu must leave tab 0 selected and its page shown once. The first test already expects a RecND400 basic page on the first tab. Mapped tabs, such as the HD600 Basic menu with its five tabs, should open without throwing, including the ones that now show no page.